A quest objective can carry a crystal price, but the quest window gives no way to pay it. A player should see the price on the objective's row and be able to buy the objective outright. When that was the last open objective, the quest completes as usual.

Each objective row in QuestDialog shows text, progress, an icon, the done/info markers and a find button, and nothing else, even when the objective defines a price. So a priced objective can only be finished by playing it out. I want to show "btn_buy" and "txt_price" only on unfinished rows whose price is non-empty, with the crystal count as the label. Pressing it spends the price through SpendRes and, in the callback, marks the objective done with Quest.DoneDonate and sets the player dirty. Then it either hands the quest in through TryToCompleteQuest, or refreshes for manually completed quests, which keep their own bottom button. I'm also guarding against presses after the dialog has closed.

Once an objective is bought, its counter may still be short, so the progress text should read full when it is done. The test for this is in the quest progress job. It opens quest 4 from the bar and checks that the row's price reads CHAR_CRI plus 2. After tapping buy, it checks that the completion dialog shows Q_CLEAR_JUNK, that the quest counts as complete, and that exactly two crystals are spent.